When a project upload fails, throws or is cancelled, its stage subscription and completion handlers stay registered. When a project download fails during setup, the downloader is never released, so later downloads cannot start. After a failed transfer, everything should be cleaned up so that the next upload or download works normally.

In the upload path, ControlXService attaches an uploadCompleted handler to _mqttFileUploader.UploadFileCompleted. It also subscribes to the operation's stages under operationSubscribeId. Then it awaits UploadFile. Cleanup probably happens only when a finish stage arrives. An upload that returns false, throws or is cancelled gets no finish stage, so the subscription and handlers stay attached. I wrap the await in try/finally and track whether it succeeded. If it did not, I invoke uploadCompleted directly and unsubscribe operationSubscribeId from _messageDispatcher. I do this in finally rather than in a catch because cancellation and a plain false result need the same handling as an exception, and the exception must still propagate. I assume uploadCompleted detaches the handlers. I still need to confirm that it tolerates being called without a finish stage.

In ProjectDownload, the catch only logs the error. _mqttFileDownloader stays set, which probably blocks the next download. In the catch I call StopListen with a null-conditional, because the failure may happen before the downloader exists. I also call UnsubscribeDownload and set the field to null. Tests should check that a failed or cancelled upload leaves no dispatcher subscription behind, and that a download can start again after a failed one.